When a page gets extra drawn content, that content is added to the page as a plain in-memory stream. Writers that order objects by page, such as linearized saving and merging, then cannot tell this page content apart from the page's other stream objects. We want appended page content to be recognisable as page content, so that page-ordered output keeps it with its page. The linearized writer should also reach the document catalog through the document's public accessor, not the raw field, so that it sees the same catalog as the rest of the save path.

`WriteLinearizedDocument` reads the catalog through the `catalog` field throughout the method. It reads it to collect the page tree and page count, and to prepare named destinations, the names dictionary, the AcroForm, page labels, outlines, output intents and the page tree. It also passes the catalog's parts to `WriteIfOwned` and `WriteObject`, collects the AcroForm default resources into the first-page set, sizes the primary hint stream from `AcroForm.ObjID`, writes the fields and passes `ObjID.ID` into `WriteCrossRefTableTrailer`. All of this bypasses the `Catalog` accessor that the rest of the document exposes.

The wider need is page-ordered output. Appending content to a page currently builds a bare `StreamPdfObject` and stores it under `Contents`. To tell content streams apart by type, I let a content-stream class derive from `StreamPdfObject`, which means the base can no longer be sealed. The page-content appending code then creates that type instead. While I touch the linearized writer, I want every catalog access in it to go through `Catalog`. Whatever the accessor guarantees (loading or initialising the catalog, probably) then also holds for linearized saves, and the field can probably become an internal detail later.

I could instead copy the catalog into a local once at the top of the method, since the method already keeps locals for `dests`, `namesDict`, `outlines` and others. I prefer a plain substitution of the accessor at each use. It keeps the method's shape and is easy to review. It does rely on `Catalog` returning the same instance every time, because the method compares and writes the same parts more than once. `Catalog.AcroForm` is passed to `PrepareForWrite`, then to `WriteIfOwned`, then written under the collector filter, used for default resources, checked by `ObjID` for the hint size, and iterated for fields. If the getter ever built a fresh object, those steps would disagree. I still need to confirm that the getter has no side effects beyond the first initialisation.

The edge cases are mostly about ordering. `PrepareForSave` runs after the catalog parts are prepared. Any lazy creation that the accessor performs must therefore happen before that call, not after, or objects could appear that were never prepared. The hint stream size adds an entry only when `!Catalog.AcroForm.ObjID.IsEmpty()`, so a document without a form must still skip that entry. Fields are written only when `Fields.Count > 0`. Outlines get their own xref tracker only when they have nodes and the page mode is neither `UseOutlines` nor `Unset`, and that condition does not change.

Beyond this file, the appended content now has the new type. Any code that checks for exactly `StreamPdfObject` by type equality, rather than with `is`, probably needs a look, since the base is no longer sealed. The place where the linearized writer sorts objects into the first-page section and the shared set is where the new type should be recognised. That classification probably lives in the object collection code rather than in this method.

A test should save a linearized document whose first page has appended content and check three things. The content stream should land in the first-page section, the hint stream size should match the written data, and the trailer should point at the catalog's object number. A second test should save a document with form fields and one without, and check that the file reopens with its fields, outlines and page labels intact. A third test should confirm that ordinary non-linearized saving of appended content is unchanged.